The park inspection component code has naming and dead-variable problems that make it harder to read. In the child-collection getters for inspection attachments, observations and sample units, the fetched component sits in a local called `tempVar`, which says nothing about what it holds. The `IsEffective` check stores `DateTime.Now` in a variable named `utcToday`, even though the value is local time, not UTC. `CheckAllRequired` declares a result variable it never uses. I want these cleaned up with no change in behavior, so the names are accurate and the compiler stops warning about unused locals.

Each of the three child-collection properties does the same thing. `InspectionAttachments`, `Observations` and `SampleUnits` declare an `IComponent` local set to null and pass it by ref to `GetChild` with a type name and a child name. If the first entry of the returned `Result` has `NewChildCode`, the getter stamps the inspection key from `_pARKServiceInspectionBaseData.INSPKEY` onto the collection, as `Inspection` for attachments and `InspectionKey` for the other two. It then returns the local cast to the collection interface. The logic is correct. The only problem is that the local is called `tempVar` in all three, so a reader has to trace the `ref` argument to learn what it holds.

I'll rename each local to pair with the result variable that is already there. `rdAsInspectionAttachments` is the result, so the component becomes `rlcInspectionAttachments`, and likewise for Observations and SampleUnits. I'm deliberately not pulling the repeated pattern into a shared generic helper, even though the three getters obviously invite one. That would change structure across generated-looking code and affect other classes built the same way. I only want clarity here. A rename inside one getter cannot affect callers, because the local never leaves the method.

`IsEffective` has a name that states something false. It compares `ExpireDate.Date` against the date of `System.DateTime.Now` and returns false when the expiry is strictly earlier. The variable is called `utcToday`, but `DateTime.Now` is local time. Someone reading it could assume the check already runs in UTC, or could "fix" it by switching to `UtcNow` and shift the boundary day for users in other time zones. I'll rename it to `now` so the name matches the value. I'm not changing which clock is used. Whether expiry should be judged in local time or UTC is a separate behavioral question. The strict less-than, which keeps a record effective on its expiry date, also stays as it is. At least one other class has the same `utcToday` pattern, and it should get the same rename so the two read alike.

In `CheckAllRequired`, a local `rd` is initialized to `Result.Success` and never read again. Only `rRet` gathers the base result and the required-field error for INSPKEY, so I'll drop `rd`. The same leftover shows up in many sibling components' `CheckAllRequired` and `CheckChildrenInDatabase` methods, under names like `oResultChild`, `_temp`, `oIndividualErrors` and `rsltLocalized`. Removing all of them together keeps the family consistent.

The edge cases are mostly about not breaking anything by accident. I need to check each renamed identifier for collisions with fields or properties in the same class, because a local called `now` could shadow a member. In the getters I have to update every use, including the cast in the `NewChildCode` branch and the return statement. Missing one would either fail to compile or, worse, bind to some other symbol that happens to be in scope. The `GetChild` type-name strings and child names must stay exactly as they are, since those are lookups and not identifiers.

None of this should change behavior, so the tests should confirm that nothing moved. A new inspection's `Observations`, `SampleUnits` and `InspectionAttachments` should still come back with the inspection key set. `IsEffective` should still be false for an `ExpireDate` before today, true on today's date, and true when the date is the null default. `CheckAllRequired` should still report a missing INSPKEY on a component that is not new.